Opening and locking modules leaves stale state behind. A second caller's initialize still sets up a slot for a module another caller holds open, keeping its mutex handle. A refused open, during a firmware download or a running capture, keeps the module's mutex, so the module cannot be opened again. A capture start that fails still counts as running. The firmware download path misreports errors, never gets the model name back, and cannot build its settings file path. Refused or failed calls should leave modules free and report accurate error codes.

In initialize, when the per-module named mutex already exists, another caller holds that module open. Today the code stores the result of Mutex.OpenExisting in that slot's m_hDevMutex and leaves the CamDevice without a winusb member. That half-built slot keeps a handle to another caller's mutex, and later code that walks the slots, such as the connection list and uninitialize, probably treats it as a real device. I want to close the opened handle at once and set g_paCamDevice[nCount] to null, so the slot is simply unused. I prefer that to keeping a stub object with a flag. A null slot is what the rest of the code should already skip, but I still need to check that every loop over g_paCamDevice handles null.

In USB2_open, the mutex is created before the g_bFirmUpdate and m_bCaptureFlag checks. Both early returns, DCMERR_FIRMUPDATE and DCMERR_EXECPROHIBIT, leave it owned and open. A caller who is refused while a download runs is then locked out after the download ends. Both branches need to call ReleaseMutex and Close before returning. The capture start has a similar leak. If the module refuses or never answers, m_bCaptureFlag stays set, and every later call answers EXECPROHIBIT. So after the start sequence, a non-NOERROR nRtn should call SetCaptureFlag(false). For that to work, the bulb-low USB2_setDataPosition call must not overwrite nRtn. Its result has nothing to do with whether the start succeeded.

There are smaller error-path fixes. The function that checks m_bFirmCurrupted returns DCMERR_FIRMUPDATE when that flag is false, which is the wrong code, so it should return DCMERR_FIRMCURRUPTED. I keep the condition itself. In the firmware download, a GetBootSize failure returns directly. That probably skips whatever EXIT undoes, such as the firmware-update state and the progress dialog, so it should jump to EXIT and keep its error code.

The model check in the download never works. GetModelNo takes the name by value, so the caller's szModelName never changes and the comparison with path uses a stale string. Making the parameter ref fixes that, and the one call site needs ref as well. I keep the existing IndexOf condition as it stands.

Inside the settings-path building there are three faults. The loop runs to MAX_PATH inclusive, so it can index past the end of fn or g_szMyPath. fn.ToString() on a char array gives the type name, not the characters. And szWk = STR_INIFILE_NAME throws away the folder. Copying up to the shorter of MAX_PATH and g_szMyPath.Length, building the string with new string(fn) trimmed of '\0', and appending the file name fixes all three. The length guard against MAX_PATH stays. I also want the outer catch to set bReturn = false and fall through to EXIT rather than returning, so cleanup there still runs. Next to this, AryCharToString should respect its length argument, and ReadSfile should close its reader when an exception occurs.

Tests should pin down these cases. A second driver instance that initializes while the first holds module 0 open lists only module 1, and it can uninitialize and initialize again without trouble. Opening module 1 while a download runs answers DCMERR_FIRMUPDATE, and once the download finishes, open and close both succeed. Because AryCharToString now stops at its length argument, the spectro unit assertion should trim the trailing padding rather than take a substring.